The launcher's intro-to-main handoff has its timing fixed in the code: the intro must run at least 3 seconds, and the fade into the main view lasts 0.6 seconds. Anyone who wants a shorter intro, a slower fade, or quicker automated runs has to edit several scattered literals and keep them in agreement. These two durations should instead come from the launcher's existing configuration. The intro gate, the fade-end check, the fade rendering and the test helper that forces the fade must all follow the configured values.

The update loop moves from Intro to Transition once Time reaches 3.0 and sync is past verification. It then switches to Main once Time - transStart reaches 0.6. The literal 0.6 also shows up in two more places. Render divides elapsed time by it to get t for the ease-out cubic, and ForceTransition uses it to back-date transStart for a given progress. These three uses must stay identical. If the end check used one duration and the render divisor another, the fade would either snap early or sit at t=1 before Main. So I'm reading both values from Config, as MinIntroMs and FadeMs. They're in milliseconds, so I divide by 1000.0 at each use to stay in the seconds that Time uses. I'm not caching a local seconds field, because Config is probably the source of truth and reading it directly keeps runtime changes consistent.

Edge case: if FadeMs were 0, Render would divide by zero. With doubles that gives infinity or NaN, not an exception, and Clamp01 may not map NaN cleanly. I should check whether Config already enforces a positive value. Nothing else in the intro condition changes: it still only fires for LauncherMode.Launcher. A test should set non-default values and check that the intro holds until MinIntroMs and that Main arrives after FadeMs. It should also check that ForceTransition(0.5) renders at t≈0.5 under the configured fade.